The report flow after a conversation practice is tested only for the path where the LMS accepts the submission. Nothing checks what happens when the submission is refused or the endpoint cannot be reached. The learner should still land on the Report step and see "Your report could not be made." The failure should be written to the log. Clicking Continue should take them back to content selection, not leave them stuck. A test should pin this down so a regression shows up.

The existing test ConversationReportIsBuiltFromItsMetricsShownAndSubmitted sets up a full spoken turn inline. It starts the "Conversation practice" unit, selects and chooses a scenario, and polls up to 20 times for "[Speak]" to appear. Then it speaks one line and stops. A second test for the refused submission needs the same setup. Copying those lines would drift over time, so I'll pull them into a static Converse(app) helper with a short doc comment, and both tests will call it.

For the failure I'll point the LMS at an address that refuses connections. I set ConfigManager.Set("LMS/endpoint", ...) after clicking "Leave the conversation" and before waiting. That way the conversation itself runs with the normal configuration, and only the post that follows the report hits the bad endpoint. I still need to check that the submitter reads the endpoint at send time and not at startup. If it caches the value, this ordering won't exercise the failure. I also need to check whether the config change persists beyond this test and could leak into the others.

The test should assert four things. The screen still shows "step: Report". It shows "Your report could not be made.". The app log contains "Failed to post submission". After "click Continue" and a wait, the step is ContentSelection. That last check is the important one, because it proves the learner can leave after a failed submission.